The prepay card supply screens lose data. The card password column from the load query never reaches the object that expects it, and setting a supply's card ID leaves its prepay card number stale. Both should stay consistent so that supply records display and save the right card details.

The select in clsPrepayCardSupply aliases crPrepayCard.Password as PrepayCardPwd. The rest of the class probably reads that value under the property name CardPassword, so the loaded password never lands where it is read. Renaming the alias to CardPassword is cheaper than renaming the property. A property rename would ripple into every form that binds to it. I still need to check that nothing else reads PrepayCardPwd from this recordset. Separately, the CardID setter writes PropertyValue("CardID") but not "PrepayCardNo". These appear to hold the same card number, so a record whose card is changed after load shows or saves a stale PrepayCardNo. I'll mirror the value in the setter. The early Exit Property, taken when the value is unchanged, still skips both writes, and that is fine because nothing changed.

Several forms change alongside this. Their handlers gain Handles clauses, the @SalesName parameter now comes from ToSupplyCriteria, and bFillingValue is reset before the fill thread starts. A test should load a supply with a known card password and check CardPassword. It should then set CardID to a new value and check that PrepayCardNo follows it and Modified becomes true.